The right-click menus on the Today and To Do lists misbehave. If nothing is selected, for example after right-clicking an empty list, choosing Up, Down, Remove, Edit or Move throws instead of quietly doing nothing. Once a list holds more rows than fit and has been scrolled, a right click selects the wrong task: it picks a row counted from the top of the whole list, not the row under the pointer. The menu should act on the task the user actually clicked and should do nothing when no task is selected.

Each menu handler, such as menuUp_Click, menuRemoveToDo_Click, menuEditToDo_Click and menuMoveTask_Click, reads SelectedIndex from its list and uses it right away. It indexes Items, calls RemoveAt, or takes Substring(1) of the row text. None of them checks the index first. When SelectedIndex is -1, which is what a ListBox reports with no selection, Items[-1] or RemoveAt(-1) throws. That is exactly the case after a right click on an empty list, because the MouseDown handler has no row to select.

The scrolling problem comes from lstToday_MouseDown and lstToDo_MouseDown. They compute the row as e.Y divided by ItemHeight. That gives a position within the visible area, but it is treated as an absolute index. Once the list is scrolled, the first visible row is TopIndex, not 0, so the selection lands TopIndex rows too high. The fix is to add TopIndex to that quotient in both handlers. The doc comment above the handlers also needs updating: with ItemHeight 13, Y 30 and TopIndex 5, the result is 5 plus 2, which is 7.

I could replace the arithmetic with ListBox.IndexFromPoint. That depends on the control's real layout and window, though, and the tests drive the handlers directly with constructed MouseEventArgs. Keeping the existing arithmetic and adding TopIndex is the smallest correction and keeps the handlers easy to test. For the empty-selection case, I could instead disable menu items when the menu pops up. A guard at the top of each handler is simpler, covers every path that reaches the handler, and needs no extra wiring. So every handler will return early when the index is -1, and the summary comment on menuMoveTask_Click will say that the menu items do nothing without a selection.

Edge cases need some care. The guard covers -1 only. It relies on the MouseDown handlers never storing an index past the end of the list, for example after a click below the last row. They probably check against Items.Count before setting SelectedIndex, since the empty-list case is expected to leave nothing selected, but I still need to look at that part of both handlers. Up and Down already check the list bounds in their own logic, so the guard only has to stop -1. Edit still assumes the leading space that entered items carry, which is unchanged.

Nothing outside these handlers and the two comments should need to change. Both lists have parallel handlers, and each fix must be made on both sides, or one list will keep the bug.

The tests should pin down two things for each list. First, right-click an empty list at a small Y, then call every menu handler for that list and confirm that nothing throws and the list stays intact before the normal additions continue. Second, add enough items that the list can scroll, which is around 30 entries, and set TopIndex to 10. Then right-click at ItemHeight plus 1 and assert that SelectedIndex is 11. That is the second visible row offset by TopIndex, while the old code would have given 1.